The replicator code has small redundancies that code analysis keeps flagging. These include needless casts, a variable declared and then assigned on the next line, a null-coalescing fallback on ToString(), and fully qualified type names where a using already applies. Clean them up so the warnings go away without changing behaviour.

In this file, seeding m_serverTriesMap with (long)0 is redundant because the literal converts implicitly to the map's value type. resultCount is set to 0 and then overwritten right away by the ExecuteScalar result, so the declaration and the assignment can be one statement. The "@Attrib" parameter uses blobAttributes.ToString() ?? string.Empty. That fallback is probably dead code, since ToString on what looks like a StringBuilder does not return null. The receiver itself has to be non-null, or the call throws before the fallback is reached. I should confirm the type of blobAttributes before I drop the fallback.

The sibling files get the same kind of cleanup. IsAllowedCommand's unused out variables become discards, and System.Reflection.Assembly is shortened to Assembly, which assumes a using for System.Reflection is already there. None of these edits should change runtime behaviour. The useful check is that replication still counts rows and writes the same "@Attrib" value as before. The project should also build with fewer analyzer warnings.